Many forms under WELMERIO.Forms carry using directives and aliases they no longer use, such as RM, RAG, RC, Report and RCachedComboBox. They make it unclear what each form really depends on. The clutter should go without changing behaviour, so the real dependencies are easy to see.

This stock-report form in WELMERIO.Forms.Transaction imports WELMERIO.Data.SQLClient and WELMERIO.Forms.Master. It also declares aliases for ResourceManager (RM), RCachedComboBox, ReportAgDefines (RAG), ReportAgCriteria.ValuesOptions (RACV), ViewFormSessionMemory.View (VFSM), RColumn, and StockReport twice, as RC and as Report. I believe none of these are used in the body. Still, I need to search the file, and its designer partial if it has its own usings, for each alias before I delete it. The aliases kept are Util, DL and DC, plus the Crystal, setting-provider and CReports.Stock namespaces, and they stay as they are.

The same cleanup runs across several other forms. In one of them, WELMERIO.Core.Util.StructProvider has to become a using static directive, so I should watch for that pattern and not just delete. A plain compile is the check that matters here, because a missing import fails the build and behaviour cannot change. The existing tests, including the new selection-screen test, should still pass.